Projectiles fired along an arc do not reliably register a hit when they reach the end of their arc. They can stall or linger instead of striking the target. An arced shot should always hit once its arc is finished, and the hit sound should play once per impact.

Today the movement update measures the straight-line distance from the projectile to `GetTargetPosition()` and compares it with `speed * Time.deltaTime`. It only snaps onto the target and calls `OnHit()` when this frame's step would pass the target. An arced projectile moves along `curve` by `currentParabolicDistance`, so that straight-line test does not track its real progress. If the target moves, or the curve's end does not sit exactly on the target, the arc can run out while the distance check still fails.

I will add a second trigger. When `curve` is not null and `curve.DistanceToTF(currentParabolicDistance)` reaches 1 or more, the projectile is at the end of the curve and should snap and hit. I use `>=` rather than `==` because the value may overshoot or be clamped. Straight shots have no curve, so they keep the old test. Widening the distance tolerance would be a fudge that misfires for fast or short shots.

I am also taking `PlayHitSound` out of the damage routine. That way the sound is tied to the impact rather than to damage dealing. Where it gets played instead still needs checking so it fires exactly once.

A test should pin down three things. An arced shot at a moving target hits exactly once when its arc ends. Straight shots behave as before. One impact produces one hit sound.